The RFI list and RFI count queries filter on the wrong columns. "Unanswered" RFIs are picked by an empty contact date rather than an empty answered date. An RFI that has a contact date but no answer is therefore left out of the unanswered list and counts. The job filter also refers to a project-index column rather than the view's job index column. Both the RFI_List queries and the PJD_DOCUMENT__RFI_VIEW count should filter by job and by answered status using the columns that really hold those values, so the lists and counts are correct.

Today the RFI list query adds a job filter on RFI_List's ProjectIndex when JobIndex has a value greater than zero. ConstructFilteredColumn maps "closedrfis" to Closed equals "true" and "unansweredrfis" to Contact_Date IsNull. The count query on PJD_DOCUMENT__RFI_VIEW works the same way. It maps Answered false to Contact_Date IsNull and Answered true to IsNotNull. It filters on ProjectIndex whenever JobIndex has a value.

The cause is that these are the wrong columns. Whether an RFI is answered depends on its answered date, not on when a contact was made. The job a row belongs to sits in Job_Index. The sibling repositories are being moved to the underscore-style view column names in the same way: Job_Index for drawings and job contacts, Change_Request_Index for change requests, Email_Address for address book people. So I switch to Job_Index and Answered_Date on both RFI_List and PJD_DOCUMENT__RFI_VIEW. That keeps this file in line with them, and the old member names probably no longer match the view definitions. I am only changing the columns. The shape of each condition stays the same.

The edge cases stay as they are. The list still ignores a null, zero or negative JobIndex. The count still filters on any JobIndex that has a value, including 0. A null Answered still adds no date filter, so answered and unanswered RFIs are both counted. The closed filter is untouched. Any other code that builds RFI filters or sort terms by these old member names, or by their string forms, still needs a look to make sure it uses the new names too.

A test should set up an RFI that has a contact date but no answered date. It should then check that the count with Answered false includes it and the count with Answered true excludes it. It should also check that the "unansweredrfis" list returns it. Another case should show that filtering by JobIndex returns only that job's RFIs, in both the list and the count. It should also show that JobIndex 0 filters the count but not the list.